The job tests do not cover two everyday form behaviours. First, a store code with no master record must show "未登録" next to the store field rather than an old or blank name. Second, the Up and Down arrow keys must move focus between input fields. Both tests should drive the form the way a user would.

Right now the store check enters "1" in txtTenpo, raises txtTenpo_Validated, and expects "本店" in lblTenpoNM. That only covers a code that exists. The more useful case is a code with no record. I'll switch the input to "9" and expect "未登録". The test data needs checking first, because "9" must not exist in the store master. Whether the label shows "未登録" for a missing code also depends on the form's lookup, and I still need to confirm that.

The focus part of the test calls KeyControl_GotFocus by reflection and then checks the guidance text in CntFP.mcntFPstrMsg. Calling a handler directly skips the real focus path. It also leaves ActiveControl unchanged, so any key check that follows would start from the wrong control. I'll set frm.ActiveControl to txtTana instead and still expect "棚番号を入力して下さい。". Then I'll send Keys.Down through subKey and assert that txtTanmatu is now active, and send Keys.Up and assert that focus is back on txtTana. Using Assert.Same pins the exact control instance. This assumes that assigning ActiveControl fires GotFocus in the test host, and that txtTanmatu follows txtTana in the form's key-navigation order. The form's key handling needs a look before relying on either.